Saving an edited record through a custom record class, such as the note category one, should go through the same record-system save that staged edits now use, so that the row is updated and a history entry is logged. Today there is no test proving that a custom record's EditRecord reaches the record system and produces history carrying the field's caption from the table's metadata. We want that path covered, so a regression that bypasses the record system or drops the caption in history is caught.

RecordLibrary.SaveRecord used to update each field itself and write SystemDataChange and SystemDataChangeDetail rows in one transaction. Now it hands each request to RecordSystem.SaveRecord. That save writes the edits, keeps a failed edit staged with its error, and logs the history. The history is written on a task the save does not wait for. The test schema now has a Caption column on SystemDataChangeDetail, so history rows carry the field caption from metadata. Custom record classes like Meta.Custom.NoteCategory, with EditRecord(edited, old, guid), probably reach the same record system. Nothing tests that path yet.

I'll add a test in this class that builds a NoteCategory table if one is missing. It also registers its SystemMetadataMain entry with a FieldList giving CategoryName the caption "Category name". Both steps are guarded so the test stays independent of the others. It then inserts a row and clears MetadataCache.Instance.SchemaCache so the new metadata is read. Next it builds an old DTO and an edited copy with a new CategoryName and calls EditRecord. Then it asserts that the table holds "Invoices".

Because history arrives asynchronously, I read the caption through AwaitHistory rather than a plain Scalar. AwaitHistory is presumably a polling helper in the spirit of the wait loop added to the other test. The query joins the detail to its change by SystemDataChangeGUID and keeps the change whose SystemRecordReferenceGUID equals the category GUID. That pins both that history is written for the right record and that the caption comes from the metadata, not the raw field name.